When several products match an entry in the detail grid, the product chooser panel opens at the wrong height. The gap gets larger the further down the edited row is. The grid's rows are 22 pixels high, but the placement assumes 18. The panel should sit right under the edited row at any scroll position.

When more than one product matches, the code sets pnlproductos.Top to 18 plus grdDetalle.Top plus ColumnHeadersHeight plus 18 times the visible row offset. The offset is CurrentCell.RowIndex minus RowsScrolling. The rows are actually 22 pixels, so each visible row adds 4 pixels of error. Near the top of the grid this is barely noticeable, but further down the panel lands over the row it belongs under. I will take the per-row step from grdDetalle.RowTemplate.Height. Swapping 18 for a hard-coded 22 would break again the next time the row height changes. The leading 18 is a separate offset, and I leave it alone. The comment's worked example changes to 18+100+22+110 = 250.

Other forms have the same picker code with the literal 18, so I am fixing each of them the same way. It is probably worth checking the forms not yet touched. A test should check that with current row 7 and 2 rows scrolled, the panel's Top moves by the template height for each row.